The Queen's "Produce Legionnaires" and "Produce Hunters" skill buttons decide whether to disable themselves by adding existing squads to queued ones. The queued count is read from hard-coded slots 6 and 2 of the player's unitQueue. That is fragile and may be wrong. The cap checks (40 legionnaire squads, 65 hunter squads) should count queued units of the correct type reliably.

For the skill2 and skill3 buttons, the code checks two things. First, whether the existing squads plus the queued ones reach the limit: GetUnitGroups(LegionnaireSquad).Count plus unitQueue[6], or GetUnitGroups(HunterSquad).Count plus unitQueue[2], against 40 and 65. Second, whether the skill is ready. If both hold, the button is made non-interactable. The queue indices are bare literals. Nothing at this site ties slot 6 to legionnaires or slot 2 to hunters, although the comment above calls slot 2 the hunter slot. If the UnitGroupTypes enum ordering differs, or changes later, the cap counts the wrong unit type. The player could then overshoot the limit, or be blocked early.

unitQueue is probably indexed by UnitGroupTypes, so I index it with (int)UnitGroupTypes.LegionnaireSquad and (int)UnitGroupTypes.HunterSquad. This matches the enum already passed to GetUnitGroups on the same line. I prefer it over adding named constants, which could drift from the enum the same way the literals can. I still need to confirm in the enum and in the code that fills unitQueue that the queue really is indexed by these enum values. If it is, the cast keeps the index in range. I also want to check whether other places index unitQueue with magic numbers. The comment mentioning "queue slot 2" may need updating too. A test should queue units of each type and check that each button is disabled exactly when that type's squads plus queued units reach its cap and the skill is ready.